The common service adapter converts domain objects such as folders into contracts, but it cannot turn incoming key/value pair contracts, or lists of them, back into domain key/value pairs. Callers that receive these from a service need that inbound mapping to use them.

The common adapter already maps enums by name, for example UserRegisterSecurityQuestionDataContract to UserRegisterSecurityQuestionEnum. It also maps Folder to FolderDataContract. Nothing maps KeyValuePairDataContract or a CustomListDataContract of it back to a domain KeyValuePair. The sibling adapters are gaining inbound overloads of the same kind, such as LocationRefData and the int lists in the SOA base. So I am adding a single-item overload and a list overload here. The list overload delegates to TransformDataContractListToCustomList with the single-item Transform as the converter. Per-item conversion then stays in one place.

A null contract has to produce null instead of throwing. The single-item mapping copies only Key and Value. I am assuming the domain KeyValuePair has no other members worth carrying; that still needs a check. The list helper probably handles a null list itself, but I should confirm that. A test should pin down that a null item gives null, that Key and Value round-trip, and that list order and count are preserved. Overload resolution may need a look too, since callers pass list and single types through Transform.